The row-to-model mapping code for the financial purchase record uses a temporary variable named "valuescore" in every numeric column block (measurement unit, purchase number, finance money, the org-form, purchase-method and purchase-form columns, and others). None of these values is a score, so the name misleads anyone reading or reviewing the mapping and suggests a meaning the data does not have. I want these blocks to use a name that says what the variable actually holds. Nothing about how columns are read, parsed or assigned should change.

Each of these blocks follows the same pattern. It checks that the row's table has the column, that the cell is not null and not DBNull, and then takes the cell as a trimmed string. If that string is not empty, it calls double.TryParse into a local and, on success, assigns the local to the matching property on result, such as MeasurementUnit, ActPurchaseNum, MoneyFinance, ActPurchaseMoneyOther, ActPurchaseMoneySum, OrgForm1–3, PurMet1–5 and PurForm1–3. The comment above the first block says that text which does not parse, for example because it uses a different decimal separator, silently leaves the model default in place. Whitespace-only text is skipped the same way as DBNull.

The only problem is the local's name. Every block declares it as valuescore. The pattern was probably repeated from a place where the parsed value really was a score. Here it is a measurement unit, a count or a money amount, so the name gives the wrong impression. I am renaming it to doubleValue, which states the one thing all these blocks share: the value parsed as a double.

The repetition suggests a bigger cleanup. I could pull the check, trim and parse sequence into one helper that takes a column name and returns an optional double. That would remove most of this code. However, it changes the method's structure, and review becomes harder to do at a glance. I would also have to be careful that the helper keeps the exact null, DBNull, empty and parse-failure behaviour. I am deliberately keeping this to a rename so that it is obviously behaviour-neutral. Switching to an inline out declaration is also possible, but it adds nothing to readability and depends on the language version the project targets, so I am leaving the separate declaration as it is.

On scope and collisions: each declaration sits inside its own if block, so reusing the same name in every block is legal, just as it is today with valuescore. C# does not allow a nested local to reuse a name already declared in an enclosing scope. I need to check that nothing else in the enclosing method is already called doubleValue, or the rename will fail to compile. I also want to look at the part of the method before the measurement-unit block to see whether any other numeric columns use valuescore. The same rename should cover those too, so the method stays consistent.

Nothing else needs to change. The property assignments, column names, TryParse call and comments stay exactly as they are. No public surface changes, so callers are unaffected.

Because the behaviour is meant to be identical, the existing mapping tests should pass unchanged. If there are no tests, a small table-driven test over a DataRow would pin the behaviour down. A parseable value should be assigned to its property. An empty or whitespace-only cell should leave the default. A DBNull cell should leave the default. A string that does not parse should leave the default rather than throw. A table missing the column should be skipped without error. Running that test before and after the rename confirms that nothing moved.